On the workflow edit page, the step actions (return to previous step, submit to next step, submit, close work, save, and delete) run for whoever posts the form. Nothing confirms that the current user is the person assigned to the step being acted on, or that the work ID in the form matches the work in the URL. Only the responsible user for the given step should be able to move, close, save or delete a work item. Requests from anyone else, or with inconsistent IDs, should change nothing.

Right now each action handler on WorkFlow_WorkEdit checks only `IsValid`. `btnCloseWork_Click` also checks that the `id` query string is present. After that, each handler reads the form content and acts on whatever `hidWorkID.Value` holds. `btnDelete_Click` has no guard at all: it builds a `Work` from the hidden field and removes it. The branch near the redirect to ApprovalWork.aspx also writes `WorkContent` in its `else` without checking anything. Because `hidWorkID` is a posted hidden field, the server can't assume it refers to the work the page was opened for. It also can't assume the current session user owns the step.

I want one helper that every action calls. It should take the work ID, require it to be non-empty, and require it to equal `Request.QueryString["id"]`. It should also require a `stepid` query string. It then looks up the step with `ProcessWorkStepFind` using a `WorkStep` built from those two IDs. It returns true only if the step is found and its `Responsible` equals `Session["oaUserID"]`. Putting this in a shared method keeps the rule the same across the six entry points. A per-handler check would drift, and a check only at page load wouldn't cover postbacks that alter the hidden field. I add the call to each existing `if` condition, turn the save path's bare `else` into `else if`, and add an early return in delete. The rest of each handler stays as it is.

Edge cases: a missing `stepid`, a mismatched ID, or a step that isn't found all fail the check, and the handler does nothing, with no message. That is acceptable for now, but users may want feedback later. If `Session["oaUserID"]` is null, `ToString()` will throw rather than return false. I still need to confirm that the page always requires a logged-in session before these handlers run. I also need to confirm that `ProcessWorkStepFind` fills `WorkStep.Responsible` in the same format as the session user ID.

Tests should cover each action with the following cases. The responsible user with matching IDs succeeds. A different user changes nothing. A hidden work ID that differs from the query `id` changes nothing. A missing `stepid` changes nothing. Delete in particular must not remove the record unless the check passes.